The workstation-settings setup that tests need (a fresh database, the settings folder, and Frm_Main's defaults for an empty config.cfg) exists only inside the personnel tests, and the report test keeps its own copy. That copy has already drifted: it never sets window widths and heights. Every test should share one setup that matches what the application does.

Today PersonnelTests has a private NouvelleBaseEtConfig. It calls NouvelleBase, creates the VehicleFleetManager folder, then uses reflection to walk Module1's Integer fields whose names match "g#*". It sets column widths to 100 and window widths and heights to 700, and sets to 1 the "Colonne" and checkbox ("[Cc]hk") fields. ReportTests.FicheDetailleePersonnelDonneLEmbauche inlines nearly the same loop but skips the LargFenetre/HautFenetre branch, so its window sizes are left at whatever an earlier test set. I will move the function into the shared TestDatabase module as a Public function, unchanged, so both classes call one copy.

The order of the branches matters. "g*LargColonne*" has to be tested before "g*Colonne*", or the widths would be set to 1. The report test then calls NouvelleBaseEtConfig and drops its local sDossier. I should check that nothing in its Finally block still uses that variable. A test should pin that the employee still shows in the detailed sheet once the shared defaults are in place.